The spatial tree's bookkeeping drifts as items change. After a removal, the reported item count still includes the removed entry. After an insertion, the bounding ranges of ancestor nodes above the target leaf may not cover the new entry, so range queries can miss it. Both should stay accurate after every insert and remove.

In the removal path, the code pops the path, peeks the parent TreeNode and removes the target from its children, then walks back up the path. Nothing decrements the stored count, so GetItemCount keeps reporting the old size. I'll call SetItemCount(GetItemCount() - 1) right after the child is removed. This assumes a removal that reaches that point always removes exactly one entry, which I still need to confirm against the earlier lookup. A test should check that the count falls by one per removal and does not drift over many mixed operations.

On insertion, ChoosePath picks a route and the entry is added to the last node, but the contexts of the nodes above it are never widened. A query that prunes on an ancestor's range could then skip the new entry. I'll expand every node except the last with the entry's range before adding the child. I leave the last node out on the assumption that AddChild updates its own context; I need to verify that. Expanding on the way down is cheaper than recomputing bounds bottom-up, and the split walk that follows probably recomputes the contexts of nodes it splits, which I should also check. A test should insert entries outside the current root bounds and confirm that queries covering them return them, including queries issued after a split.